A product created with no date and no amount gets out of step once a dated price is added to it. For example, I add a "Ball" under "Toys" with an empty date, then record a price of 7 on 03/12/2026, and looking up that product's price for that date does not return 7. When the product is loaded from the stored XML, an empty Date or Amount element should mean "no entries", exactly as an empty Price element already does. That keeps dates, prices and amounts aligned so price-by-date lookups are correct.

When a product node is read, the date and amount sections only check that the Date or Amount element exists. They then split its InnerText on Seperator. An empty element splits into one empty string, so date becomes a one-entry list holding "". Price is handled differently: it checks string.IsNullOrEmpty on InnerText and otherwise falls back to an empty List<float>. A freshly added product with no date therefore loads with one date entry and zero prices. A later date/price/amount entry is appended at a different index in each list, and a lookup like findPriceFromDate, which probably pairs entries by position, reads the wrong slot.

The fix is to treat Date and Amount the same way Price is treated. Each branch should run only when the element exists and its InnerText is non-empty, which the null-conditional access plus string.IsNullOrEmpty covers in one test. In the first parsing block I also add explicit else branches, for date and for amount, that each assign a new empty List<string>. That way date and amount are always set, whether the element is missing or empty, instead of keeping whatever they held before. I could strip empty strings after the split instead, but that would also silently drop legitimately empty middle entries and break the alignment I am trying to protect. I prefer to mirror the existing Price pattern.

The second block iterates nodee and has the same date and amount conditions, so I change those too. Whether that loop also needs its own else assignments for date and amount still needs a look, since only price has one there now. The test should add a product with an empty date and no price or amount, then record a date, amount and price for it. It should assert that findPriceFromDate returns 7 for that date.